When the text-book position browser is closed, or a text group is left, changed texts are written back to the group files. If that saving fails, for example because another workstation has left a group file unreadable, the user is never told. The failure should be reported reliably once the saving has finished, so changes are not silently lost.

SyncPosChanges is async void, and callers don't wait for it. It awaits the commit and shows only thrown exceptions itself. Both callers, the close path in Normal mode and PositionstextBrowserOnLeaveLeistungsgruppe, call ae.ShowReportWhenError right after starting it. That check runs while the commit is still pending, so ae is almost always still empty, and errors recorded during the write are never shown. The two callers pass different values for the onlyFatal argument: false when closing and true when leaving a group. Awaiting the commit in the callers would mean making a form-closing handler async, which is awkward. I'll move the report into SyncPosChanges after the try/catch, so it runs after the commit, whether the commit succeeded or threw. I'll pass onlyFatal through as a new parameter so each caller keeps its current severity.

The test opens the browser and waits until it has finished loading. It then stashes a changed short text for group 01 of book 77 and overwrites 01.LBT with garbage before closing. It should wait for a message to appear and assert that the first one is the FormErrorProtocol report. Because the report now comes later, the test must poll for it rather than check right after Close.